Three things need fixing. Pressing Back while the quit-game popup is open should close it, as its cross does, and its Quit button should actually quit. A hidden popup that slides in should slide back out before it disappears, not vanish at once, though it should leave the popup queue straight away. The photoshot scene's panel should slide out and back in around wherever it sits, instead of ending at a fixed spot.

Today QuitGamePopup handles only its cross, which runs crossClicked and hides it. Back while it is open does not close it, so the test has to call Top.Hide by hand, and nothing quits the application. I will override OnBackPressed to call OnCrossClicked, so Back and the cross behave the same, and add an OnQuitClicked that calls Application.Quit. The test goes to the title scene, presses Back, checks that the top popup is a QuitGamePopup, clicks Quit, and asserts PlayerLoop.HasQuit.

Popup.Hide removes the popup from PopupManager's queue and destroys its object at once, so an AnchorTweener never gets to play the slide out. I will keep the queue removal immediate. When the popup has a tweener, I will mark it to destroy itself once it reaches the out end, and still destroy the object at once when there is none. I still need to check that hiding starts the Backward slide. For the ATM terms popup, the test should show the count at 0 right after Hide. After nine steps it should sit at -648 and still exist; after one more it should be at -800 and gone.

The tweener records its resting place only when Forward starts from out of view. A Backward ends yDisplacement below the place taken at Forward, which is why the photoshot panel lands at -800. I will record the place at the first command of either kind, and add forwardSlidesOut so a scene panel slides out on Forward and back in on Backward. The destroy check has to compare direction with forwardSlidesOut so that only finishing the slide out destroys the object. The character test should place the panel at -200 with a displacement of -300, then check it at -500, back at -200, and at -500 again.